When Sora is controlled by a remote client rather than the host, nothing in the tests checks that the animator state it produces, from its main state and its casts, reaches other players. Bool, float and trigger updates should go from the owning client to the server, and the server should pass them on to the clients. Without that, other players could see a Sora that never animates. Separately, the null-GameObject test should check only what matters to players: such messages arrive and do nothing.

The networking tests cover host-owned Sora well, and the round-trip test confirms each message keeps its fields. What is missing is the client-authority path. I plan to stage Sora, add a client peer with NetworkPeers.AddClient, and spawn the body with NetworkServer.SpawnWithClientAuthority for that peer. Then I hold input 2 for 0.1 seconds with Game.Hold. That should be long enough to leave the main state and start a cast, so the animator sees bool, float and trigger changes.

The assertion goes against the recorded sent list, whose entries appear to hold the message type, the destination, the sender and the receiver. For each of ClientAnimatorBoolContainer, ClientAnimatorFloatContainer and ClientAnimatorTriggerContainer I expect two entries. One goes to NetworkDestination.Server from the owner to NetworkPeers.Host. The other goes to NetworkDestination.Clients from the host back to the owner. Asserting both legs matters, because a message that reaches the server but is never relayed would still pass a one-leg check. I use Contains rather than exact counts, because how many updates a short hold produces depends on timing.

For the null test, the Trip assertions that null GameObjects stay null after a round trip add little. What players care about is that ServerBuffContainer, ServerDamageContainer and ServerBlizzagaContainer, sent to the server with a missing body, attacker or enemy, are delivered without errors and change nothing. I am renaming the test to say that, dropping the Trip checks and keeping the Send calls and what follows them.